The PPL398 device wrapper produces a stream of compiler and analyzer warnings that bury real problems in the build output. Catch blocks declare exception variables that are never read, and results are stored in locals that nothing uses. Integer-to-uint conversions for pen colour, pen width, pen style, image type and clip size are wrapped in redundant unchecked casts or temporaries. The sibling device wrappers are being cleaned the same way. I want this class to build without these warnings and read more simply, with no change to what it does at runtime or returns to callers.

This class wraps the PPL398 native API. Several methods build JSON from packet or event lists inside try blocks whose catch clauses are written as catch (Exception ex), and ex is never read. The compiler flags each of these as a declared but unused variable. In GetInks and GetDrawingVideoBase64Data the catch body also assigns the result of JsonConvert.SerializeObject(eventList) to strJsonEventText, which is never used. The setters SetPenColor, SetPenWidth and SetPenStyle, and the calls to PPL398_SetSaveCenterImageClip, PPL398_Base64Decode and PPL398_SaveDrawingImage, convert int arguments to uint with unchecked((UInt32)x). Two of them first copy the value into a local nType that exists only to be passed straight on.

The cause is accumulated noise, not a functional bug. The warnings are harmless one by one, but together they hide anything new that appears in the build. The sibling wrappers for other device models are getting the same treatment: anonymous catch (Exception), and dropping result variables that nothing reads. I want this class to match them, so all the device classes read the same way.

For the catches, I drop the identifier and keep catch (Exception). That is the smallest edit that clears the warning, and it keeps the catch type unchanged. In the two event-list catches, I remove the unused local but keep the bare JsonConvert.SerializeObject(eventList) call. Deleting the call outright would be tidier, but it would change what runs when an exception is caught, and this pass should not change behaviour. The sibling classes keep the call too, and one of them carries a comment saying it is there to gather information about data that fails to serialize. Whether that call earns its place belongs in a separate discussion.

For the casts, I replace unchecked((UInt32)x) with (uint)x and pass (uint)type inline instead of through nType. This is equivalent only if the project compiles in the default unchecked context. If overflow checking were turned on, a plain cast of a negative int would start throwing where it used to wrap. Before relying on this, I still need to check that the project does not enable CheckForOverflowUnderflow. Negative values matter most for SetPenColor, where R, G and B come from callers, and for the width and height passed to the clip call. In an unchecked build they wrap identically before and after.

Nothing else in this file needs to change. In SaveDrawImage, removing nType means the inline cast now happens at the call, after the path is built. That ordering is harmless because the cast has no side effects. In the Base64 decode method, type is still compared against 6 as an int afterwards, so that check is unaffected. The return paths that serialize PackList or eventList and clear the list keep their existing order.

A test should pin down behaviour, not style. Calling the pen setters with ordinary and negative ints should pass the same uint values to the native layer as before, with no exception. GetInks and GetDrawingVideoBase64Data should still return the serialized event list and leave it cleared. The build should no longer report unused-variable warnings for this class. Confirming that overflow checking is off belongs in the same check, because the cast simplification depends on it.